Comparing two folder paths treats "C:\Cfg" and "c:/cfg" as different folders, because forward slashes count as different characters from backslashes. Both slash styles name the same folder on Windows, so the comparison should treat them as equal. Case should still be ignored and trailing "\" or "." still dropped.

IsFilePathsEquivalent currently strips a trailing backslash and then a trailing period from each path, and compares the results as text with OrdinalIgnoreCase. It never looks at the kind of slash. So a path written with forward slashes, or with a mix of slash styles, never matches its backslash form. A trailing "/" also survives, because RemoveAnyTerminalBackslash only removes "\".

The smallest fix is to turn every '/' into '\' on both inputs before the existing trimming. That way the trailing-slash handling works for both styles without touching RemoveAnyTerminalBackslash. I am not switching to Path.GetFullPath, because the comment says the comparison is text only: a relative path must still differ from its absolute form, and the result must not depend on the current directory. The doc comment needs updating to say slash kind is ignored. A test should check that "C:\Cfg\" equals "c:/cfg", that a trailing "/" is ignored, and that a relative path still differs from its absolute form.